When a user changes which channels are shown, their My Channel list or the remote control's channel keys in the settings, Home and the programme guide keep showing the old channels until something else refreshes them. Both should pick up the new channel settings straight away.

The switch that maps an AppSettingValueChanged value to an EVENTID currently has no case for ChannelDisplay, AppMyChannelValueChanged or RemoteControlChannelyValueChanged. They fall into the default branch and return, so nothing is sent. Home already reads its channels again when it receives EVENTID_epgModeChanged, so I can map all three values to that event. The guide does not listen for it. It refreshes its channels through the plugin manager's SCH_CH_AUTO_UPDATE refresh, which probably sends UP_GBLOCKING to Home and the guide. So for these cases I also call RefreshData(PLUGINID.SCH_CH_AUTO_UPDATE). That needs a cast of _uiPluginMgr to PluginManager and a using for Obrinix.UIPluginManager. I reuse existing paths instead of adding a new event id, which every receiver would have to handle. Home may end up refreshing twice, and that is acceptable.

The sheet test now expects two more EVENTID_epgModeChanged notifications, one each from the My Channel and remote-key values it saves, and its summary comment should say that. Whether the cast holds in test setups still needs a look.